Every access to a shared manager (connection, game, application, world UI) is spelled out through the generic singleton base, such as `Singleton_MonoBehaviour<GameManager>.Instance` or `Roost.Singleton_MonoBehaviour<ConnectionManager>.Instance`. This makes conditions and RPC calls long and hard to read, and it ties every caller to how the singleton is built. I want callers to write `GameManager.Instance`, `ConnectionManager.Instance`, `ApplicationManager.Instance` and `WorldUI.Instance` instead, used the same way throughout the project. Behaviour must not change: the same objects, asserts and RPCs, just easier to read.

In this component, nearly every line that touches global state goes through `Singleton_MonoBehaviour<T>.Instance`. That includes the server assert in `RegisterOnActivatedCallback` and `Activate_RPC`, parenting the world widgets under `WorldUI`'s `EnemyBarTransform`, the locked-object visibility check against `LocalPlayer.Data.ActivatableObjectViewIDs`, and the `Interact.WasPressed` check that sends `Activate_RPC` to the master client. It also covers the trigger enter and exit comparisons against `LocalPlayer` and the player-index bounds check against `GameData.Players.Count()`. Other classes such as the game mode, the wave and payload challenges and pickups do the same, sometimes with an extra `Roost.` prefix. The logic is fine. The problem is the noise: the generic singleton wrapper is repeated on every such line, and three-line conditions like the `canDisplay` one are mostly boilerplate.

I want to write `GameManager.Instance` and the like directly. If these managers derive from `Singleton_MonoBehaviour<Self>`, the static `Instance` is probably already reachable through the derived type, because C# resolves inherited statics that way. If any of them doesn't derive from it, it needs its own static accessor that forwards to the same instance. I will check each of `ConnectionManager`, `GameManager`, `ApplicationManager` and `WorldUI` before relying on the short form. The important point is that `X.Instance` must return exactly the object `Singleton_MonoBehaviour<X>.Instance` returns today, with the same lifetime and null behaviour.

I considered two alternatives. One is caching the managers in fields in `Awake`, but that changes timing: a manager created or replaced later, for example across host migration or scene loads, would leave a stale reference. The other is a `using` alias per file, but that spreads aliases everywhere and doesn't help the `Roost.`-qualified call sites. Going through the type's own `Instance` on every access keeps the lookup lazy and identical to what happens now. It is purely a spelling change at each call site.

For edge cases, the main one is null handling. Today `GameManager.Instance.LocalPlayer != null` is guarded before `.Data` is dereferenced, and that chain must stay in the same order. The `Activate_RPC` bounds check is `playerIndex < 0 || playerIndex >= ...Players.Count()`, and it must keep exactly that comparison. The trigger handlers compare `LocalPlayer == player`, which relies on Unity's object equality, and that stays untouched. In `Update`, the instance is still fetched several times per frame, which is no worse than before.

Beyond this component, every other call site has to move as well so the project reads consistently. That means `GameMode`, `GameChallengeWaves`, `GameChallengePayload` and `Pickup`, plus any other files using the generic form. In files that write `Roost.Singleton_MonoBehaviour<...>`, the `Roost.` prefix goes away together with the generic, while `Roost.Debug.Assert` and `Roost.Util` stay qualified as they are. Nested types like `ConnectionManager.GameStatus` already use the class name, so those need no change. I'll search for any leftover `Singleton_MonoBehaviour<` outside the base class itself.

A test should pin down that `X.Instance` and `Singleton_MonoBehaviour<X>.Instance` refer to the same object for each manager. It should also confirm that the project compiles with no remaining generic call sites outside the base. As a behavioural check, activating an object should still send the RPC only to the master client, and a locked object should still show only for players whose data lists its view ID.